Callers in the sales and inventory screens need to find an item by the key the user types, but only within the current company and branch. The data layer has no such lookup today. The search should fall back to the supplier's special code and then to the extra codes, the same way the existing lookup by key does. It should respect the categories the user's profile is allowed to see. It should also be able to jump to the branch's last item, ordered numerically when the company uses numeric keys. A plain fetch by id, with no branch involved, is needed as well.

The class already has ObtenerArticuloServicioPorClave. It tries the key, then the supplier's special code, then the extra codes. It does not restrict by company and branch together, it cannot hide categories the profile may not see, and it has no "last record" mode for navigating to the end of the catalogue. I want one method that accepts company, branch, key, the "last record" flag, the profile's comma-separated CategoriasPermiso and the numeric-key setting. I also want a second overload that just returns the item by id for callers that don't care about the branch. The esParaArticulos argument is probably part of the signature callers expect. Nothing in the lookup depends on it, so I'll accept it and leave it at its default.

Every branch of the search needs the same restrictions: company id, branch id, and optionally an alias on Categoria filtered with an In on its Clave. I'll build that base criteria in one private helper so the three fallback queries and the last-record query can't drift apart. Each fallback query uses SetMaxResults(1) before UniqueResult. If a special code or extra code is repeated across items, that returns the first match instead of throwing. The category list is parsed with int.Parse after trimming and dropping empty entries. A malformed list will throw, which is better than silently showing everything.

For the last record I can't use a SQL max on Clave. Keys are strings, so ordinal order puts "9" after "10", and casting in SQL breaks as soon as any key isn't numeric. Instead I'll project only Id and Clave, choose the winner in memory, and then load that single item with FindById. This avoids materialising every entity. In numeric mode, a row replaces the current pick only when its key parses as a long and either the current pick doesn't parse or the new number is larger. Rows whose keys don't parse never win in that mode, except that the first row starts as the pick. In string mode I compare with CompareOrdinal. An empty branch returns null.

Other edge cases: an empty or null key returns null straight away when not in last-record mode. The extra-codes fallback is an exact equality on CodigosExtras. If that column holds several codes in one string, a single code won't match. Whether the existing lookup does something different there still needs a look before I rely on it. The file also needs System.Linq for the Select and System.Collections for IList, if they aren't already imported.

A test should cover these cases:
- The fallback order: key first, then special code, then extra code.
- Items from another branch or company are never returned.
- The category filter excludes items outside the allowed list.
- Last record with numeric keys picks "10" over "9", and plain mode picks the ordinal maximum.
- Numeric mode ignores non-numeric keys once a numeric one is seen.
- An empty key returns null, as does an empty branch in last-record mode.